The nullability annotations on the `equals` parameter and on the `code`, `extraCodes` and `typeNameValue` fields of the UK postcode qualification class and its nested `Json` class are written as `[global::javax.annotation.@Nullable]`. They should resolve to the `javax.annotation.NullableAttribute` type, as the same annotation does elsewhere in these config types. The file has to build, and the members have to carry the same nullability metadata as their siblings.

In C#, an attribute written with a verbatim `@` prefix turns off the compiler's "try the name with Attribute appended" lookup. So `[global::javax.annotation.@Nullable]` asks for a type named exactly `Nullable` in `javax.annotation`. The type the other config files use is `javax.annotation.NullableAttribute`, reached either through an alias or through the plain `[javax.annotation.Nullable]` form. If no bare `Nullable` type exists there, every one of these attribute sites fails to resolve. The `@` probably got here by analogy with `com.google.common.@base`, but it is needed there only because `base` is a keyword. `Nullable` is not a keyword, so the escape does nothing useful. I am dropping the `@` and keeping the `global::` qualification. That matches the sibling files and avoids a `using` alias, which other files are removing or renaming anyway.

I need to check that `javax.annotation` has no separate type named plain `Nullable` alongside `NullableAttribute`. If it does, the unescaped form becomes ambiguous and the compiler rejects it. The fix covers the `equals` override parameter and the nullable fields in both `Json` and the inner builder-style class. The `Signature` attributes on the `extraCodes` fields stay as they are. A test should confirm that the file compiles. It should also use reflection to confirm that `code`, `extraCodes`, `typeNameValue` and the `equals` parameter each carry `javax.annotation.NullableAttribute`.